The Ebx type classes in Sdk.Ebx write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. That makes the declarations noisy and hard to scan. The attribute usages should be written in plain form across these files so they read consistently. The metadata values must stay exactly the same.

Every class here, Journal_DidPTWCinematicComplete among them, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its out_output property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are currently qualified with `global::`. The qualification changes nothing in meaning as long as the unqualified names resolve to the same types. So the job is simply to drop the prefix from each attribute name and keep every argument as it is: the 49/8/24 class meta, the Guid strings, the hashes such as 1012004814, the 16547 type code, offset 32 and field index 1.

I leave the `global::` qualifiers inside argument lists and base types alone, such as `global::System.Type` casts and `global::Sdk.Ebx.BCGameQuery`. Only the attribute names change. Before I do this, I still need to check that each unqualified attribute name binds to the intended type inside namespace Sdk.Ebx, and that no local type with the same name shadows it. Once it's done, the project has to build, and any reflection-based reading of these attributes should report the same hashes, offsets and field indexes as before.